The call statistics view model and several related classes in the GalvelioClient view-model layer carry misspelled public names: "Statictis" appears throughout the statistics properties and the row item type, and elsewhere "categery" and "Portrail" are used for a category description and a portrait URL. They make the code harder to search and read, and they invite new bindings that copy the typo or spell it correctly and silently fail. Every one of these names should be spelled correctly, and the statistics screen, its section visibility and all existing callers must keep working exactly as they do now.

Today CallStatisticViewModel holds four collections of CallStatictisLineItems: network detection, content, participant and media encryption statistics. Each collection property, the media encryption one included, has a matching Has* flag that is true only when the collection is non-null and has more than zero entries. The setters replace the backing field and then raise PropertyChanged twice, once for the collection and once for its Has* flag. The names in those calls are string literals, and a comment in the network setter warns that they must match the property names exactly or the bound screen will not update. The media encryption collection is already spelled correctly, so only its element type name changes.

The problem is the spelling itself. The fields, properties, Has* flags and string literals all say "Statictis". The row type is CallStatictisLineItems, and two other view-model classes carry categeryDescription and PortrailUrl. None of this is a functional bug today, because the literals happen to match the misspelled property names. But any rename has to move the property and its string together, or the UI stops refreshing without any compile error.

I will rename in one pass: CallStatictisLineItems becomes CallStatisticLineItems, along with its constructor and probably its file, and the three collections and three flags become NetworkDetectStatistics, ContentStatistics, ParticipantStatistics and their Has* counterparts. The private fields and every RaisePropertyChanged literal get the same spelling. I could switch the literals to nameof so this class of mistake cannot recur. I am keeping the existing string style instead so the change stays a pure rename and the behaviour is easy to compare. That means I have to check each literal against its property by hand. The Has* logic, the null and empty checks, and the rule that Has* is only re-announced when the whole collection is replaced all stay as they are. Changing how mutation notifications work is a separate concern.

The compiler will flag every C# caller that constructs the row type or assigns these properties, so those are easy to find and fix. The real risk is in the string-based references that compile regardless. XAML bindings to NetworkDetectStatictis, HasContentStatictis and the others probably exist on the statistics screen and need a search. The same applies to bindings or reflection that use categeryDescription or PortrailUrl, and to any place that serializes these objects by property name. Those would drop values quietly rather than fail. The ToString of the call info class prints the label "PortrailUrl:", and I am correcting that label too, which changes log text anyone grepping for the old word might rely on.

Edge cases to keep intact: the collection being null, the collection being empty, and the media encryption section, which already used the correct name and must keep its own Has* check untouched. A partial search-and-replace is the main hazard. It could leave a field renamed but a literal not, or rename a literal in one setter but not its sibling.

A test should attach a PropertyChanged listener to CallStatisticViewModel and set each of the three renamed collections. It should check that exactly the new collection name and its Has* name are raised. It should also check that each Has* is false for null, false for an empty collection and true with one item. A binding-level check on the statistics view would also catch any XAML path left on the old spelling.